The paint code for the slider and progress control keeps a running counter named `left1` in several places. It tracks how much length is still left to draw across the left, middle and right image pieces, for both the background and the filled track, in horizontal, right-to-left and vertical layouts. The name reads like a coordinate or a numbered copy of the nearby `left` image variable, and that makes the drawing logic hard to follow and easy to misread. I want the counter to have a name that says what it holds. Rendering must stay exactly the same.

The paint routine draws the track in three pieces, each time in the same pattern. A local int starts at some length: `width - filledWidth`, or `width` when `drawBackgroundForProgress` is set, for the background, and `filledWidth` for the filled part. Each piece then draws up to its share via `GraphicsHelper.DrawImageHorizontal` or `DrawImageVertical` and subtracts that share from the local. In the filled blocks the local also drives the logic. Each piece is guarded by `left1 >= 0` and sized with `Math.Min(left1, ...)` against the image width or height, or against `activeWidth` for the middle piece.

The problem is only the name. `left1` sits right beside an `Image left` in the vertical filled block and `leftImage` in the horizontal one. It reads like "the first left edge" or a clash-avoiding copy of `left`, when it really means "length still to draw". Whoever reads the right-to-left branch, where the graphics are mirrored with `ScaleTransform(-1, 1)` and pieces run right to left, gets misled even more by a name that suggests a side. I'm renaming it to `remaining`. That fits both the background meaning (track still unfilled) and the filled meaning (filled length not yet drawn).

I'm choosing a plain rename over anything larger. The five blocks could be merged into one helper taking orientation and image set, and that would remove the duplication. But that would change structure, argument order (the vertical calls pass `y, x` while the horizontal ones pass `x, y`) and how `x` is threaded between calls. All of that carries risk, and this task doesn't ask for it. I'm also not touching the `>= 0` guards. That means the pieces still get drawn even when the count has reached zero, which is existing behaviour and outside this task.

Each declaration sits in its own block: the left-to-right background branch, the right-to-left branch, the horizontal filled block, the vertical background block and the vertical filled block. So each rename is scoped on its own. C# rejects a local that reuses a name already declared in an enclosing scope of the same method, so I need to make sure no outer `remaining` exists in this method. The compiler would flag it anyway. Every assignment, decrement, comparison and `Math.Min` argument in each block has to move together, or the build breaks. That gives a useful check that nothing was missed.

In the background blocks the counter seems to be only initialised and decremented, never read afterwards. That is worth a look later, since it may be dead. If so, that state doesn't change here. Removing it is a separate decision, because the lines that compute `diff` there may still depend on it and I want to confirm that first. Nothing outside this method refers to these locals, so no other file needs to change.

There is no behaviour to pin down beyond "unchanged". The main check is that the project compiles and the control draws the same as before in horizontal left-to-right, horizontal right-to-left and vertical modes, enabled and disabled, with and without `drawBackgroundForProgress`. Useful cases are a fill of zero, a fill shorter than the left image, and a full fill. If there are image-comparison tests for the control, they should pass unchanged. If not, a rendering snapshot taken before and after would pin it.